The reports part of the work form no longer lines up with the rest of the project. The form, its enums and its helpers have been reorganised, but this part still refers to the old enum member names for the report kind and the top-profile mode. It also carries a pile of using directives for namespaces it does not need. The partial should build again against the current names and behave exactly as before: opening, editing, adding and duplicating reports and top reports must keep working. A short, accurate import list also keeps the file easier to maintain.

The reports part of the form is one partial of the work form. Double-clicking a row in gridReports opens the schema editor with InReport.StatUs. Double-clicking in gridTopReports builds a model from the selected schema's CommonData and opens TopSchemaEditorForm on a top model built with TopMode.Report. When AddTopReport hits an ArgumentException and the user agrees, it raises DuplicateFormConflictReport with a DuplicateEventArgs tagged TopMode.Report. The doc comment on AddTopReport also says TopMode.Report tells the duplicate handler which list a report belongs to. The other partials of the form have already moved to the new vocabulary: CalcMode.Mini, CalcMode.Standard, CalculationStatus.Ok, FileCategory.New and FileCategory.Open. This partial still uses the old names, so it is out of step.

The fix is a straight rename, not a behaviour change. InReport.StatUs becomes InReport.Is, and TopMode.Report becomes TopMode.Top. TopMode.Top has to appear both in the GetModelTop call and in the duplicate event args, so the editor and the duplicate handler still agree on which list a report goes to. The doc comment needs the same rename so it does not point at a member that is gone. I could add compatibility aliases on the enums instead of touching call sites. That would leave two names for one meaning, and the sibling partials have already committed to the new names, so I won't.

The other partials bring in the binary serializer through a using alias named serializer. I add the same alias here so any serializer calls in this part resolve the same way. Several usings look stale or unused in this partial, and I drop them: the BL extensions and optimizer, the section-point entities, the reports namespace, the top converter, the section and top panel controls, and the 3D processing namespace. Before dropping each one I still need to confirm that nothing elsewhere in this file depends on it. The remaining usings stay untouched.

The enum definitions and the duplicate-conflict handler live elsewhere. It still needs checking that the handler now switches on TopMode.Top rather than a leftover value, or the duplicate would land in the wrong list. A test should pin down three things. A report added with AddTopReport and duplicated after a conflict ends up in the top-report list. Saving from the top editor replaces the selected row, while SaveAs appends. Double-clicking a normal report still opens the ordinary schema editor.